Settings pushed by the service can arrive on several paths at nearly the same moment: set_config, SetConfig and the fetch_config_to_apply reply. When two of them write and save the plugin's settings file at the same time, the save fails and the config may not be applied. Overlapping config deliveries should be applied one after another, so that every save succeeds.

WriteSettings loops over config.DynamicKeys, falling back to an empty dictionary when it is null. For each key it calls TryWriteSetting, and a key that gets a non-null reason goes into the not-applied list along with a warning. After the loop it calls Settings.Default.Save(). Nothing serializes this. If set_config, SetConfig and the fetch_config_to_apply handler run concurrently, probably on different threads, two Save calls can hit the settings file at once and one throws. The writes can also interleave, so one save may persist a half-applied mix of two configs.

I'll add a private static readonly lock object to the class. The whole write loop and the Save go inside one lock, so each config's writes and its save happen as a unit. Locking only around Save would stop the file clash but still leave interleaved writes. Creating and returning the notApplied list can stay outside the lock. The lock is held while TryWriteSetting runs and Save does file I/O, which is short. Reentrancy isn't a concern as long as TryWriteSetting doesn't call WriteSettings, which I should check. A test should start several WriteSettings calls in parallel with different configs, expect no exception from Save, and check that the saved values match one whole config.